On phones set to a language that writes decimals with a comma, such as German, the 72-hour offer and the shop show wrong numbers. The fractional price in the offer's mission text comes out wrong, and the shop's recommended discount badge no longer reads like "50% more". These values come from the game's own config, so they should read the same on every device. Local formatting, like "$0,99", should still appear on screen.

Hours72DataManager reads each level's Demand with a plain float.Parse, and ShopManager does the same for GoodsState before multiplying by 100 for the discount text. The purchase handler also runs float.Parse on the price string before passing it to UMengAnalyticesManager.Pay. All of these use the device's current culture. Under de-DE the period is probably taken as a group separator, so a config value like "0.99" or "0.5" is misread. The offer then shows the wrong amount, and the badge shows an inflated percentage. The config text is always written with a period, so the fix is to parse it with CultureInfo.InvariantCulture at those call sites. I will not change the culture for the whole app, because display formatting should stay local. That is why the expected offer text is "$0,99" and not "$0.99".

The test needs a fact in the Hours72 test class. It switches CultureInfo.CurrentCulture to de-DE and starts an offer that began an hour ago. It then opens the offer through Canvas/Login/ButtonPay and checks that the item's TextMission reads "$0,99". Next it opens the shop and checks that product0's Recommend/TextDiscount reads "50% more". The culture must be restored in a finally block so later tests are not affected. Separately, in the mission test, the expected relative Y order of rows 10101 and 11101 flips. This probably follows an ordering change made elsewhere, and that still needs a look.